The test-driving command interpreter crashes when a "wait" or "pref" command gets a malformed number, for example "wait abc" or "pref hand3 x", because the parse throws. A bad argument should be reported as an unknown command, as other bad input is, and should not abort the test.

Right now Do splits the line and, for "wait" with two words, calls float.Parse on the argument with CultureInfo.InvariantCulture. For "pref" with three words it calls int.Parse. Neither call guards against bad text, so a typo in a scripted step throws a FormatException out of Do instead of reaching the "no such command: " message at the end of the chain. I want the parse folded into each branch's condition with TryParse. A failed parse then falls through to the set/press checks and finally to that message. I'm also moving the length check ahead of the words[0] comparison so the guard reads in order.

For the float I use NumberStyles.Float and keep the invariant culture, so "0.5" still means half a second. The int parse keeps its default style. A test such as "pref hand3 1" has to keep setting the preference. One edge is "wait" with a bad number: it now falls into the set/press checks, which probably reject it and print the message. Tests should pin down a valid pref and a malformed one.